Weapon recoil animations are unreliable. When a kick tween is chained to a return tween, the return seems to start before the kick finishes, so the shotgun, the third shotgun and the sniper bolt never reach their full kick pose. Firing the machine gun rapidly also leaves it displaced instead of settling back at its rest position. A follow-up tween should begin only after the one it follows has ended, and rapid fire should not pile up identical motion. Recoil then looks right and weapons always return to rest.

A weapon's recoil is a kick tween followed by a return tween that is launched when the kick ends. From the symptoms, I suspect the follow-up is started from the kick's completion callback in a way that lets it run alongside the kick, or that lets the kick's last step be overwritten. Either way the kick's target never fully shows. I need to confirm this in the tween code before changing anything. The other symptom has a similar cause. Each machine gun shot probably starts a new tween while an identical one is still running, so the offsets add up and the gun ends somewhere other than rest.

The fix belongs in the tween scheduler, not in each weapon script. A tween launched from another tween's end should be queued to start after that tween finishes. A tween that duplicates one already running on the same target should be dropped, not stacked. Patching the shotgun, the bolt and the machine gun one by one would leave other chained tweens broken. The edge I need to handle carefully is a tween that is only similar to a running one: it should be dropped only when it really matches the running one, so that legitimately different tweens on the same object still play.

The test reloads, waits 1.5 seconds, presses S and Space, and then samples 60 frames at 0.02 seconds each. It checks that the lowest z-rotation of Shotgun and Shotgun3 reaches -2 and that the bolt's lowest x reaches 27.1. After sampling, it checks that the shotgun and Shotgun3 z-rotations are back at 0 and the bolt's x is 27.3. It then fires the machine gun ten times at 0.04-second intervals, waits one second, and asserts the gun's x is exactly 6.